The tutorial step enums for several guided flows do not cover the new, more detailed tutorial sequences the design now calls for. The mall guide needs steps for opening the mall and picking, buying and finishing with clothing and hair. The secretary guide needs steps for its new screens and girlfriend actions. The ending guide needs more dialogs. The bag guide needs steps for opening the bag, choosing hair and dress, and trying on. The dance guide needs steps for friends, inviting, dancing, rankings and entering levels. Each flow needs identifiable step values so it can be scripted and tracked.

Right now each guide has a fixed set of steps in a byte-backed enum: EMallGuideStep ends at Dialog_MallGudie_6, EMiShuGuideStep at Dialog_MiShuGuide_5, ETheEndGuideStep at TheEndGuide_JumpBtn, EItemBagGuideStep at Dialog_ItemBagGuide_2, and EHaveADanceStep at Dialog_DanceStep_5. The expanded tutorials need more named points than these provide, so guide logic that branches on or stores the current step has nothing to refer to for the new actions.

I'm appending the new members at the end of each enum rather than inserting them in flow order. These enums have implicit values, and the step index is probably saved or compared numerically somewhere, maybe as a byte in player progress or tutorial config. Appending keeps every existing member's value the same, so stored progress and any data keyed by those values stay valid. The totals remain far below the byte range, so the underlying type does not need to change. I'm also keeping the new names exactly as the design specifies, including the odd spellings such as BuedKeji, Grilfiend and Mizhenji, because other code or data probably looks them up by those names.

After this, the guide controllers, any switch statements over these enums and any tables that map steps to UI targets or dialog text will need handlers for the new values. I should check for switches that throw on unknown values, and for code that treats the last member as a "finished" marker. A test should assert that the existing members keep their numeric values and that each new member parses by name.